When a duplicate, non-registered copy of a mono singleton is disabled or destroyed, it wipes out the real registered instance. The next access then searches again and re-runs Init needlessly. Only the registered instance's own disable or destroy should reset the singleton.

Right now `OnDisable` and `OnDestroy` in `FENSANORMonoSingleton<T>` set `singletonInited` to false and null out `m_Instance` no matter which object is being torn down. In a scene that briefly holds more than one component of type T, the extra copy can get disabled or destroyed, for example when a duplicate is cleaned up. When that happens it clears the slot that belongs to the live instance. The next access then searches again and calls Init a second time. I'll guard both handlers so they only reset state when the slot is empty or already points at `this`. Otherwise they return early. The empty-slot case still resets, which is harmless and keeps `singletonInited` consistent.

An alternative would be to check inside the accessor for a stale instance, but fixing it at the source is simpler. I'll also update the summary comment so it says that only the registered instance clears the slot. A test should create two instances, let one become registered, and disable or destroy the other. It should then assert that the accessor still returns the first instance and that Init did not run again. Disabling the registered instance should still clear the slot.